The PalPlusDriverHost example can only run activities one at a time, or list modules and vials, against a configuration or a live controller. It cannot show how a data system would queue a whole method script as one job per sample vial. Users want a "run" command, taking a configuration, a method script, name=value method parameters and Tray:Slot:Index vials, that runs the method on the simulated robot.

Right now Main checks for at least two arguments, then builds a driver from args[0] through CreateDriver. It treats args[1] as an activity name or as one of the keywords modules, vials, update or save. Nothing here goes through the scheduler service. A method script has to be added, parameterised and validated, then locked for operation and queued once per vial. That is a different flow from the activity session. It also needs a different driver: the ScriptingFactory simulation driver, fed the gzipped configuration, not whatever CreateDriver returns. Because of that, I won't push "run" into the existing using block. I'll branch on args[1] == "run" before the driver is created and hand args[0] plus everything after "run" to a separate SchedulerMode.Run, whose return value becomes the exit code. Keeping it in its own class also keeps Program readable.

The usage comment and the stderr usage text both need a new line for the run form. Only the configuration form is accepted there, not host:port, since the mode always simulates. One edge case: a bare "run" with no script still passes the length check, so Run indexing args[0] would probably throw. That may land in the surrounding catch, which is worth checking. A test should pin down that run with a valid script and vials queues one job per vial, and that validation messages give exit code 1.